The game's camera draws the scene with the wrong shape and a wrong field of view. An 800×600 window should show a 45° vertical view at the window's own proportions. Today the picture is stretched and zoomed far in. The editor has its own copy of this camera with the same faults, and its strafing also jumps instead of moving one step. All of this should be fixed.

The ViewportSize setter stores _aspectRatio as _size.Y / _size.X. For 800×600 that gives 0.75, which is height over width, and the doc comment says so. A perspective projection wants width over height, so the image comes out stretched sideways. The constructor also sets FieldOfView to MathHelper.ToRadians(45.0f). This camera's FieldOfView is meant to be in degrees, so UpdateMatricies probably converts it to radians itself, and I should check that. If it does, the angle is converted twice and ends up tiny. I'll keep degrees as the public unit, because callers already think in degrees. The constructor will pass 45.0f, and the aspect ratio becomes X / Y, with the comment fixed to say 1.33. A zero height now divides by zero. The setter still does not rebuild the projection, so UpdateMatricies has to run after it.

The editor's copy of Camera needs the same two fixes. Its strafe methods pass _cameraPosition + translatedCamera into MoveCameraAndLookat, which already takes an offset, so those calls should pass the offset alone. A test should load each program's Camera. It should check that M22 equals 1/tan(π/8) and that M11 equals M22·600/800. It should also check that one right strafe from (5,0,-30) looking at (5,0,0) moves both position and target to x = 4.